In scanChecker's setup, the temporary that builds scannableLayerMask is called cinematicLayerMask. It holds one layer's bit at a time for five clip layers that have nothing to do with cinematics. Readers mistake it for a second, cinematic-specific mask and wonder where it is used. Please give that temporary a name that says what it holds. The resulting scan mask and all runtime behaviour must stay exactly as they are.

Today the setup code clears scannableLayerMask and then repeats the same three steps for "Clip60", "Clip90", "Clip120", "Clip170" and "ShortClip". It looks up the layer index with LayerMask.NameToLayer, shifts 1 left by that index, and ORs the result into scannableLayerMask. All five use one local, cinematicLayerMask, which holds a layer index for a moment and then a single bit. The name fits neither use. It also suggests a mask that is kept or used elsewhere, when it is only a scratch value for the next OR.

I'm going with a plain rename to layerBit, since the last thing the variable holds before being ORed in is that bit. The repeated blocks also hint at something larger, such as looping over an array of layer names or calling LayerMask.GetMask with the five names. I'm not doing that here. The GetMask option would change how missing layer names are handled. The comment above the blocks describes what happens when NameToLayer returns -1, and GetMask treats unknown names in its own way. That is a behaviour question for a separate change, not part of a naming cleanup. The rename changes no computed value, so every case, including the one in that comment, comes out the same afterwards.

The variable is local to this block, so nothing outside it needs updating. I'll still check that no other method in the class uses the old name. A quick test can check that scannableLayerMask equals the OR of the five individual layer bits, so I can confirm the mask is identical before and after.